When the COC control is filtered to several samples and the data is then refreshed, the refresh narrows the view to a single sample: the last one filtered alone, or an empty code. A refresh should keep showing exactly the samples most recently passed to FilterSamples, so users do not lose their multi-sample selection.

Right now RefreshData, when filterBySample is on, calls InitialiseData with a one-element list holding _lastSampleID. FilterSamples sets _lastSampleID only when filteredSysSampleCodes has exactly one entry. So after a multi-code filter, a refresh either reloads some earlier single sample or reloads an empty string. The cause is that the full list given to FilterSamples is never kept. I want to store a copy of that list in a new private field inside the non-null branch of FilterSamples, next to AddFilter and InitialiseData. RefreshData should then use a fresh copy of it when it is set. A copy on both sides keeps later changes to the caller's list, or to whatever InitialiseData does with its argument, from affecting the stored selection.

When FilterSamples has never received a non-null list, the field stays null. In that case RefreshData keeps its current behaviour of using _lastSampleID, so any other path that sets that value still works. A test should filter to two or more codes, call RefreshData, and check that both codes are still loaded. A second test should check that a single-code filter still refreshes to that one code.